The hub manager's diagnostics toolbar and its Tools menu have no automated coverage in the manager test class. Nothing currently checks that starting and then stopping a trace from the toolbar shows the log viewer with the procedures traced in between, or that the trace is turned off afterwards. Nothing checks that Diag View 1 shows trace lines live, that Diag View 2 lists the running queue items and is shared with the Running view, or that clearing the experience level saves it as Inactive in FTConfiguration.mdb. These tests are wanted so regressions in these support tools get caught.

The manager test class already drives frmManager through reflection with helpers such as CallMember, GetMember, Pump, WithModalsClosed, StartHubBehindLicence, RunNewJob and SignInNewUser. The diagnostics toolbar is not exercised by any of them. Its clicks go through two private handlers: tbrDiag_ItemClicked for the buttons and tbrDiag_MenuItemClicked for the menu entries. I need a test for each user-visible diagnostics feature, and each one should run the same path a real click would take.

Menu clicks will be repeated across several tests, so I'll add a small helper, ClickDiagMenu. It calls tbrDiag_MenuItemClicked with the menu key, an empty caption and False, and then pumps messages so any form the handler opens has time to appear. The toolbar button handler takes different arguments: an item type of mtbrTypeButton, the key "START" and an empty rectangle. I'll call it directly in the one test that needs it.

For the log test, I click START once to begin tracing. Then I produce a traceable action by calling DoCmd_AddBot on ucBotView_FTMgr1 with a random FOXBOT name, which keeps repeated runs from colliding. Then I click START again to stop. The second click opens a modal log viewer, so it has to run inside WithModalsClosed. The callback recognises frmDiag_LogViewer, reads the single ListView it contains, and collects the procedure column, which is SubItems(4). The test then asserts two things: "DoCmd_AddBot" is among the collected procedures, and mobjDiag.IsTraceOn is false. The second assertion checks that the toggle really switched tracing off and did not leave it running.

Diag View 1 needs a different approach because its output is live. I open it from the menu, find the single frmFoxBot_Diag form and invoke its btnLog_Click so logging starts. I add a bot, then read the txtRunningBotDetails property through reflection. Trace delivery may be asynchronous, so I poll with Application.DoEvents for up to five seconds, waiting for "(DoCmd_AddBot)" to show up. The polling makes the test tolerant of delay, and the assert afterwards gives a clear failure message. Using .Single() on the open forms also catches the case where duplicate windows are left open.

For Diag View 2, I first create a queue item with RunNewJob so there is something to list. Then I open the viewer and assert it is the same instance as ucRunningView_FTMgr1.DiagForm; the requirement is that the Running view reuses this window instead of opening a second one. I also assert that the job's Nickname appears in SubItems(1) of the viewer's ListView. Clear Experience Level is checked from storage rather than from the UI. I sign in a new user and click the menu item. Then I build a fresh CUser that points at the same FTConfigFile_FullPath and ProfileID, call ReadAllPrefs, and assert that ExperienceLevel equals Inactive. Reading back through a new object shows the value was written to FTConfiguration.mdb and is not just held in memory.

Some things still need a look. The column indices depend on how the viewer forms lay out their list views, and the field and property names I reach through reflection are private to those forms. If any of them are wrong, the tests will fail at lookup rather than on the assertion, so I should confirm each one before relying on these tests. I also need to check that menmFLAGS includes NonPublic so the btnLog_Click and txtRunningBotDetails lookups succeed. Finally, each test disposes frm through its Using block, but forms opened from the diagnostics menus may outlive it. I should check whether those forms close along with the manager, because a leftover instance would break the .Single() call in a later test.